When a company database is initialised from the common base in the GpAdmin admin program, copying the default pay headings (Rubrique) and their assessment-base links (AssietteRubrique) from gpcommune.dbo.RubriqueBase and gpcommune.dbo.AssietteRubriqueBase still refers to a user-ownership column called SominfacUser. The schema now names that column DorlavoUser. These copies need to use the current column name so the rows are inserted into new company databases.

Right now the company-setup routine builds two INSERT…SELECT statements through CommandSociete. The first fills Rubrique from RubriqueBase, skipping headings that already exist. The second fills AssietteRubrique from AssietteRubriqueBase, filtering on str(Assiette)+str(Rubrique). Both statements list SominfacUser in the target column list and in the select list. The ownership column in both the company tables and the common base tables is now DorlavoUser. The new test code already inserts Rubrique rows with a DorlavoUser column, and I expect the other schema files follow the same naming. Against that schema these statements fail on an invalid column. The AssietteRubrique copy sits in a try block, so its failure is probably swallowed quietly. That makes the problem easy to miss.

The fix is to rename the column in the four places where it appears and leave the rest of each statement as it is. The "not in" filters stay the same, along with the other copied columns and the order of the statements. I don't want to add any fallback or column detection, because the schema has a single correct name. I still need to search the rest of GpAdmin and the other projects for any leftover SominfacUser references in SQL strings, typed datasets or scripts, and rename them too. A test should set up a fresh company database, run the initialisation, and check that the Rubrique and AssietteRubrique rows from the base tables come through with their DorlavoUser values intact. Running it a second time should insert no duplicates.